The alarm export labels devices and resources using the `DatabaseUserElice` and `DatabaseCodes` naming priorities. The action descriptions elsewhere in presentation use the same old priorities. Exported alarm rows should name the device by its long alias, falling back to its long name, and name the resource by its long name. That way they read the same way across screens.

For each alarm instance, the export line builds its first two fields from the device and the resource. When the device is non-null, the first field comes from `DeviceFormatter.Name(device, NamingPriority.DatabaseUserElice)`. The second comes from `ResourceFormatter.Name(cultureCode, alarmInstance.Resource, NamingPriority.DatabaseCodes)`. Both fields fall back to an empty string when the device is null, and every field passes through `Prepare` with the field separator. These priority names point at database/user codes, not the human-facing long names. The action formatter is also moving to `LongAliasThenLongName` and `LongName`, so I am switching this file to match rather than keeping the old values.

I only change the priority arguments. The null-device guard, the empty-string fallback and the `Prepare` escaping stay as they are. A test should export an alarm whose device has a long alias and one whose device has only a long name, and check the fallback. It should also check that the resource column shows the long name and that a null device still leaves both columns empty. The new enum values probably exist in `NamingPriority` already, but that still needs a look.